The shared gallery enums (briefing results, burst/continuous-shooting types, gallery file states, delete/restore operation types) have been reworked, and this gallery view model still refers to the old member names. It no longer builds, and its upload, download and delete/restore paths point at meanings that have moved. Please bring the view model in line with the current definitions. The refresh briefing, burst-cover repointing after upload, download state reset, recycle-bin versus permanent delete, and restore should all keep working as before.

The view model uses the old names in several places. The refresh thread compares the result of BeginBriefing(BriefingType.RefreshUI) with BriefingResult.BriefingSuccess. The upload callback for a continuous-shooting file checks ContinuousShootingType.Parent or BURST_COVER to decide whether the uploaded file is a cover. If it is, the code sets CoverUniqueId to the new UniqueId, repoints every member whose CoverUniqueId still holds the old Guid, and writes the cover row back. Failed or finished downloads reset GalleryState to Sync. Delete picks GalleryOperateType.DeleteDirect when the current album is "default-album-3" and Delete otherwise, and Recover uses GalleryOperateType.Recover.

All of these names have changed in the shared types, so the fix is mostly a mapping. BriefingSuccess becomes Success. The two cover kinds become ToN and T0N. The "back to idle" state here becomes GalleryState.Normal. The three operations become CompleteDelete, RecycleAndDelete and FileRestore. I would rather map each call site to its new member than add aliases or keep the old members around. Duplicate names for the same meaning would let the two vocabularies drift apart again. I also reword the comment above the cover check so it names the new group kinds.

The mapping is not uniform across files, and that worries me. In the sync code, the filters that used to check GalleryState.Sync now check GalleryState.Online, and new server files start out Online. Here, after a download, I am moving Sync to Normal. The album-delete check elsewhere also tests against Normal. I need to confirm that Normal really is the resting state for a downloaded file and for a cover whose sync failed, and that it is not meant to be Online. Otherwise the sync delete and restore filters will never match files that were downloaded through this path. The same applies to the delete operations. The album view's permanent delete in "default-album-3" now passes DeleteEntity, but this file would pass CompleteDelete for the same trash album. Whether those two mean the same thing in DeleteOrRestoreGalleryFiles still needs a look.

The cover-row write needs the most care. Today it goes through ExecuteUpdateListAsync with UpdateContinuousParameter, so @CoverUniqueId and @UniqueId are bound from the cover file. If I change this call, the parameters must still be bound. A plain SQL string passed through string.Format has no placeholders and would leave both parameters unset. I want the row that holds the new UniqueId to actually get its CoverUniqueId written.

Edge cases: a burst member can still point at the old Guid after the cover has uploaded. The repointing loop matches on onlyGalleryFile.Guid, so that should stay as it is. Items that are not covers take the else branch and must not have their CoverUniqueId touched. The trash-album check uses currentShowAblumId with a null guard, and that guard should stay.

Tests should pin down several things. A successful briefing updates LastBriefingTime. Uploading a ToN or T0N cover repoints every member, and the cover's database row ends up with the new CoverUniqueId. An item in Downloading moves to the resting state and is still picked up by the sync delete and restore filters. Delete from "default-album-3" performs a permanent delete, delete from any other album goes to the recycle bin, and Recover restores the file.